When the V24 to V25 document converter embeds a Legemiddel as base64, the Forskrivning wrapper ends up in the old m2 namespace instead of the Forskrivning (fs) namespace. Consumers that decode the embedded prescription expect the fs namespace, so the wrapper needs to use it.

Right now the converter wraps a copy of the existing legemiddel element in a new Forskrivning element. It creates that wrapper in the m2 namespace, serializes it with ToStringWithDeclaration, and base64-encodes the UTF-8 bytes. The comment says this encoding happens before the later namespace replacement, so whatever namespace the wrapper has at that moment is frozen into the text. Nothing after this point can fix it. That means the embedded document carries m2 on Forskrivning when it should carry the forskrivning/2010-04-01 namespace.

The fix is to build the wrapper directly in the fs namespace. Changing the later replacement pass would not help, because it never reaches the encoded string. Decoding, rewriting and re-encoding would also work, but it is a roundabout route.

The wrapper's children still keep the namespaces they were copied with; I'll leave those alone. I also need to update the comment so it matches the new behaviour.

A test should decode the base64 and check that the root Forskrivning element is in the fs namespace.